When a configuration section has no EventPath element, the loader discards any EventPath already set on the configuration and replaces it with ScriptPath\events. Every other setting keeps its existing value when the element is missing. EventPath should behave the same way, so preset or earlier values are not silently lost.

Right now each setting is read through XmlUtility.QueryXPath, and the current property value is passed as the fallback. That means a missing element leaves the value as it was. EventPath is the one exception. Its fallback is always Path.Combine(configuration.ScriptPath, "events"), so a configured EventPath is thrown away whenever the section leaves the element out. The comment even calls this out as a deliberate difference. I want EventPath to follow the same rule as the others: keep the existing value if there is one, and use ScriptPath\events only when EventPath is null.

A null-coalescing fallback does exactly that. One catch: Path.Combine is still evaluated eagerly whenever EventPath is null, so ScriptPath has to be non-null by that point, just as it does today. If EventPath is already set, the combine is skipped. An empty-string EventPath is not null, so it is kept rather than replaced. The comment needs rewording to say EventPath is now kept as the fallback.

Tests should cover three cases: a preset EventPath with no element in the section, which should keep the preset value; a null EventPath, which should become ScriptPath\events; and an explicit EventPath element, which should override both.